The test helper that forces a pending Timer wait to fire at once lets tests check what a timed effect does, but not when it was due to happen. Tests need to confirm that timed skills and effects fire at their stated intervals, for example once every 60 s. For that, the helper must also report how long the wait had left before it was forced.

Right now Expire walks the Timer singleton's mWait and mAdd lists. It finds each TimerData whose delegate was declared by the owner type or a type nested in it, and whose method name contains "<method>". It sets d.time to 0, runs Engine.Step, and returns nothing. So a test can watch the effect of a wait but never its delay, and the wrong 30 s reschedule in 大魔爆 slips through. I want Expire to return, in seconds, the largest time any matching wait still had left. I work that out as (d.time - DateTime.Now.Ticks) / 1e7, which assumes d.time is stored in DateTime ticks. That needs a look in Timer.

I take the maximum because several waits can match. If none match, the result stays 0, which a range assertion will catch. The value must be read before zeroing. It is measured against the wall clock, so a little time may already have passed since scheduling. Callers should therefore assert a range such as 59 to 60 and not an exact figure. The existing void callers still compile and can ignore the result. The new combat and ChongBai tests assert the 60 s intervals and the damage amounts.